The test that checks PrintConfig's stored values and defaults creates its own config against a fixed shared folder name. Values it writes persist there, so later runs no longer start from the defaults and the "empty/default" assertions can fail. It may also touch a real user's settings. The test should run against the test class's isolated configuration instead.

Right now PrintConfigReadsBackStoredValuesAndDefaults builds a fresh PrintConfig from a NameValueCollection whose ConfigFolder is "TelbeLioPrintQueue". It first asserts an empty host list, "en-US" language and an empty custom message, then writes "siteA,siteB", "zh-HK" and a front-desk message and reads them back. Because those writes land in a fixed folder, a second run starts with siteA, siteB and zh-HK already stored, so the opening asserts depend on what earlier runs left behind. I want the test to use the configuration instance the test class probably already prepares for its other tests, which should point at a location that each test gets fresh, so the defaults really are defaults.

The assertions themselves stay the same. Only the object they run against changes, so every call moves from the local config to that shared instance. I still need to check that it really is recreated or cleaned per test, because otherwise ordering between tests becomes the new leak. Separately, in the file-backed reader I am tidying ReadValue so it computes ValuePath(name) once. The result is the same: it returns the file's text if the file exists, otherwise the default value. The test should pin down both halves: that the defaults come back on an untouched configuration, and that each written value reads back exactly.